The method that builds the SQLite database location keeps the full file path in a variable named `conn`, which reads like a database connection. Anyone reading it may think a connection is being opened. The name should say that it holds a file path, with no change in behaviour.

Today the method combines the Personal special folder with `sqliteFilename` and stores the result in `conn`. It logs either "No DB file to load - creating DB" or "DB exists GetConnectionCountry", depending on `System.IO.File.Exists`, and returns that string. Nothing here opens a connection. The value is only a path, probably handed to whatever builds the SQLite connection. So the name `conn` misleads. I'll rename it to `path` and keep the logic, the messages and the return value exactly as they are.

This is part of a wider clean-up of unclear local names in the Android project, so the scope stays a pure rename. The two separate Exists checks could be merged into one if/else, and the odd "GetConnectionCountry" text could be fixed, but both are out of scope. The name is a local, so no callers change. A test only needs to confirm that the returned value still equals the Personal folder joined with the database file name.